In the 1920-wide layout of the data card, the brief page takes the full space, so the save/load buttons for codewords and package timing have no proper place and are awkward or impossible to reach. They need visible, consistently sized spots there.

In the 1920 layout branch of cntDataCard, pnlBrief is resized to 634 by 950 before SetCommScreen1920Left, SetCommScreen1920Right and SetBrief1920 arrange the rest. The four buttons btnSaveCodewords, btnLoadCodewords, btnSavePackageTiming and btnLoadPackageTiming are never positioned in this branch, so they probably keep placements meant for another layout, which the wide brief page now crowds. Beside the page there is no room, so I put them under the left column at x 8, stacked at y 840, 868, 902 and 930. That gives a small gap between the codeword pair and the package-timing pair.

I loop over the four buttons to give them one font at size 12 and a size of 142 by 28, so they match each other. I set all of this before the SetCommScreen/SetBrief calls, and I still need to check that those calls don't move the buttons again. A test should open the 1920 layout and confirm the four buttons are visible, don't overlap each other or the left column, and still work.